The root folder holding master.xml can currently be redirected through the FIBUGUI_ROOT environment variable. We want the root always to be the FIBUGUI folder under the user's application-data folder, so every installation finds its settings in one predictable place.

Today the lazily computed FibuRootPath getter reads the FIBUGUI_ROOT environment variable through the ROOT_VARIABLE constant. If the variable is set and non-empty, it resolves the value with Path.GetFullPath. Otherwise it falls back to a FIBUGUI folder under ApplicationData. That means a stray or stale variable in the user's environment quietly moves master.xml and, probably, everything found from it to some other folder. A relative value would even resolve against the current working directory.

I will drop the lookup entirely and always combine ApplicationData with "FIBUGUI". Ignoring the variable while keeping the constant would leave misleading dead code, so I am removing ROOT_VARIABLE too. The class summary still says the variable can name another folder, and that line has to go. I still need to search the project for any other use of ROOT_VARIABLE or FIBUGUI_ROOT, such as tests, scripts or docs. The caching through the null check stays as it is. A test should set FIBUGUI_ROOT and then assert that FibuRootPath still equals the ApplicationData path.